In the Intune request retry loop, an `if (deviceManagement.IsCompleted) break;` check is followed directly by an unconditional `break`, so the check has no effect. It suggests completion changes the outcome when it does not. Clean this up so the code and its comments state plainly how the loop ends, with no change in behaviour.

Right now, inside the try block of the retry loop, the code writes any accumulated errors to the rule through `AzureImporter.SaveErrorsToRule`. It then checks `deviceManagement.IsCompleted` and breaks if that is true. Straight after that it breaks anyway. Both paths do the same thing, so the condition decides nothing. The separate conditional makes it look as though a finished task and a timed-out wait are handled differently, when they are not. A reader could easily assume that a wait that runs out leads to a retry, but the loop only goes round again when something inside the try throws and the catch handles it.

I will drop the dead conditional and leave the single `break`. The two comments become one that says the loop ends whether the task completed (faulted and cancelled included) or the wait ran out, that the task is returned as it is, and that only exceptions thrown inside the try cause a retry. I considered making a timed-out wait retry instead, but that would change behaviour, and this is meant to be a clarity fix only. Nothing else in the file needs to change. Existing tests should still pass. A useful test would pin down that a task which does not finish in time still ends the loop without retrying, and that an exception thrown inside the try does lead to another attempt.